When a workbook with conditional formatting is opened, the rules' formats come through empty or wrong. A rule that should make a cell bold and red, fill it, add a border or change its number format has no visible effect, because nothing turns a rule's differential format into the cell format the host applies. The wanted outcome is that each rule's font style (bold, italic, underline, strikeout), font colour, fill colour, border sides and number format arrive as a format the host can apply. Anything the rule does not specify should stay unset, so the cell's own formatting shows through.

The readers in this class already turn SpreadsheetML pieces into host objects. GetColorByCT_Color resolves a CT_Color against the theme colours and the indexed palette. Other helpers handle chart style colours, and ExcelXFormat is what the readers hand to the host for a cell. Nothing builds an ExcelXFormat from a Dxf, though, and a Dxf is all a conditional rule carries. That is why the rules lose their look.

A dxf is not a cut-down xf. It carries its own inline font, fill, border and numFmt rather than indexes into shared tables, and its font lists only what it changes. A full font on ExcelXFormat would therefore replace too much. So I am giving ExcelXFormat a UseFontStyle switch and paired flags: regular, bold, italic, underline or no underline, strikeout or no strikeout. The class will also implement JalneFenSupportFontStyle, which probably lets the host read those flags and apply only the styles named. An explicit "off" matters too. A b or i element whose val is false sets IsRegularFontStyleSet, a strike with val false sets IsNoStrikeoutFontStyle, and a u whose val is none sets IsNoUnderlineFontStyleSet. That way a rule can turn a style off instead of just not mentioning it. A color element sets ForeColor through GetColorByCT_Color and marks IsFontSet. I will not pull in font name or size here.

The fill is where a dxf differs most. It keeps a solid fill's colour in bgColor, not fgColor, so I read bgColor first and fall back to fgColor. I accept only a CT_PatternFill as the fill item. A fill whose patternType is given as none is skipped. A missing patternType is treated as a real fill, since dxfs often omit it. Only when a colour is found do I set BackForeColor and IsBackSet.

For borders I walk left, top, right, bottom and diagonal in the order the five-slot style and colour arrays use. A missing side keeps style 0 and an empty colour. A side without a colour gets Color.Empty. I then pack diagonalDown into the value 2 and diagonalUp into the value 1 of DiagonalStyle and set BorderSet. The number format copies numFmtId into FormatID, narrowed to short, and formatCode into Format.

For robustness, a null dxf returns a fresh, unset format rather than null, so callers need no check. The font loop runs to the shorter of Items and ItemsElementName, so a mismatched pair cannot index past either array. A flag item that is not a CT_BooleanProperty counts as off. The signature takes themeColors, indexColors and host like the other colour helpers. Whoever reads conditional formats still needs a look, so that it calls this method with the workbook's dxf entries and passes the result on.

A test should cover several cases. A dxf with bold, italic false, a single underline, strike and a red color should give IsBoldFontStyleSet, IsRegularFontStyleSet, IsUnderlineFontStyleSet, IsStrikeoutFontStyleSet, UseFontStyle and the red ForeColor. A solid fill with only bgColor should set BackForeColor. A fill with only fgColor should fall back to it, and patternType none should leave IsBackSet false. A dxf with only a left border and diagonalUp should set style and colour in slot 0 only, DiagonalStyle 1 and BorderSet. Finally, a numFmt should set FormatID and Format, and a null dxf should return an all-default format.